The issued-documents list has no automated checks for several of its toolbar actions. Nothing verifies that "Copiar Prefactura" puts a copy, with its transport complement, among the pending pre-invoices and that the copy opens for editing. Nothing verifies that "Cancelar" cancels at once within a day of issue but later needs the receiver's acceptance, with each state's row colour and message. Nothing verifies that "Validar en SAT" marks and counts cancelled and valid documents. These paths touch fiscal records, so regressions in them need to be caught.

The test class can already build a fresh database, prepare it, issue folios, open the list, mark rows, click buttons and collect the message texts shown. So far it covers listing a month and exporting. The copy, cancel and SAT-validation actions run through extra dialogs, follow-up windows and grid colouring that no test reaches. I add one test per action and a few small helpers for the parts the existing helpers do not handle.

For "Copiar Prefactura" I issue one folio, mark it, and click the button. I expect the confirmation question and the success message pointing to "Facturas pendientes por emitir". Then I open the pending list through the "CPAG" menu option and answer Yes to its prompt. In the xCPC500010 window I check that the single row has RFC CACX7605101P8, click "Editar" and close the list. In the capture window that opens I record its title and the receptor RFC. I expect "CAPTURA DE PRE-FACTURA (AUTO-TRANSPORTE FEDERAL)" and the same RFC, which shows the copy kept its transport complement. That capture window refuses Close() because its editors validate on leaving. I dismiss it by setting DialogResult to Cancel, as the close box would.

Cancellation depends on how long ago the document was issued. I do not want to add a clock seam to production code only for a test, so I move the process's local time zone instead. I set the TZ variable and clear TimeZoneInfo's cache. I issue at Etc/GMT+12 (UTC-12) and ask for the second cancellation at Etc/GMT-14 (UTC+14), which is 26 hours later on the program's clock. This only works if the runtime on the test host honours TZ, which I still need to confirm. The zone is reset to the system's in a Finally block so other tests are not affected.

Inside the list window I cancel folio 1 with reason 02 and expect it painted Color.Salmon while folio 2 stays SystemColors.Window. After the shift I cancel folio 2 twice with reason 01, which needs the replacing document's folio fiscal, so the dialog gets a UUID. I then expect folio 2 painted Color.FromArgb(255, 200, 100). The only texts should be "requiere la aceptación del receptor" and then "ya se encuentra en proceso de cancelación", so the first, in-day cancellation shows no message. To read a row's colour I attach a CellFormatting handler to the grid, read a cell's FormattedValue to trigger formatting, capture e.CellStyle.BackColor, and detach the handler. The reason dialog gets its own helper that sets the combo's index to code minus one, fills UUIDTextEdit, and clicks "Aceptar". Both tests route by window type: the list window runs the steps, and any other window is the reason dialog.

For "Validar en SAT" I issue two folios, cancel folio 1 with reason 02, mark both and validate. GridColumnCancelledOnSAT should be true for folio 1 and false for folio 2. The summary text must match exactly as the program shows it: one cancelled in SAT, one cancelled in the system, none not found, joined with vbCrLf and a trailing empty line.

These tests pin down the messages, the colours, the SAT flag, and what the copied pre-invoice opens into. They depend on the existing helpers (Find, Only, Row, Grid, Answering, Activate) behaving as in the other tests.